The helper and accessor names across the codebase are inconsistent and wordy. StringHelper has SubstringBetween and SubstringStartingAt where one overloaded Substring would do, and delimiters are read through CurrentDelimiters. All callers, including the HL7 header parsing, should use the consolidated names so the API reads uniformly and is easier to maintain. Behavior must stay the same.

In the HL7 header routine, the working DelimiterSet is seeded from CurrentDelimiters(). The three-letter tag is cut with StringHelper.SubstringBetween(text, 0, 3), and the remainder from index 8 is appended with StringHelper.SubstringStartingAt(text, 8). This is a rename pass. The two-argument start-only form and the three-argument start/end form become overloads of a single StringHelper.Substring. CurrentDelimiters becomes GetDelimiters. The slicing semantics must not change: the three-argument form keeps taking an end index, not a length, so "0, 3" still yields the tag and the character at index 3 (the field separator) is excluded.

The same renames have to land everywhere at once, or the build breaks. That includes the EDIFACT/DXS alignment code, the rule splitting on ":", the path helpers, range expansion, file-name patterns and the schema loader. It also takes in the accompanying renames such as Clear, GetText/SetText, GetMessage and Exists. Existing parser tests on MSH segments should keep passing unchanged. In particular, a test should check that custom encoding characters are picked up and that the field after index 8 is appended correctly.